The filing workers that compute the next withholding reporting period all force the result of the payroll liability lookup to decimal before testing whether it is zero or less. The forced conversion is noise: the lookup's own return type should decide how the comparison is made, and a blanket conversion could hide a change to that type. I want every frequency (annual, quarterly, monthly, semi-monthly) in every filing worker to compare the liability exactly as the lookup returns it. Which period is chosen and when it is skipped must not change.

Each frequency branch follows the same steps. It sets `workerCalcs.ReportingPeriodStart` to the first day of the year, quarter, month or semi-monthly period that contains `periodEndDateOfMostRecentFiling`. It then asks `payrollViewer.GetPaymentLiability` for the "Withholding" liability of `tj.Jurisdiction`, from the day after that period end up to the last day of the candidate period. If the result is zero or less, the start moves forward by exactly one period. Right now every one of these calls is wrapped in a `(decimal)` cast before the `<= 0` test.

The cast is the only thing I want to change. My reading is that the liability lookup already returns, or is being made to return, a value that compares directly against 0. If so, the cast adds nothing. It also hides the real type from anyone reading the branch. If the return type changed later, an explicit conversion would keep compiling and could quietly change the numbers or throw at run time, when it should fail at the call site. I still need to confirm the actual signature of `GetPaymentLiability` before relying on this.

I considered pulling the repeated "query liability, skip a period if none" logic into a shared helper, since the pattern appears in every case and in many worker files. That would be a larger restructuring, and some workers deliberately differ in which period they use. For example, one worker's "Monthly" case works on quarter boundaries. A helper would have to carry those differences, and this task is only about the comparison. So I am removing the cast in place and leaving the date arithmetic and branch structure exactly as they are.

The edge cases to check all come from the type. If the lookup returns a nullable value, comparing null with `<= 0` is false. The period would then not be skipped, which differs from what a cast to non-nullable decimal would do with null; a null cast would throw. I need to confirm the return is not nullable. If it were floating point, exact zero versus tiny residuals would matter. With decimal, zero and negative amounts still skip and any positive amount keeps the current period, same as today. Changing the type of the literal 0 in the comparison is not needed.

The same edit has to reach every filing worker that uses this pattern, not just this one. Several sibling workers already carry identical annual, quarterly and monthly checks, and more files are involved beyond these. I should search the whole project for `(decimal)payrollViewer.GetPaymentLiability` and for any other callers that cast this result, so nothing is left inconsistent.

Tests should pin down the skip rule for each frequency: zero liability advances exactly one period, negative liability advances one period, and a small positive liability keeps the candidate period. The liability window should start the day after the last period end and end on the candidate period's last day. A semi-monthly case around the mid-month boundary and an annual case crossing December 31 would catch any accidental change in the date bounds.